Member points and birthday-week bonus points misbehave in two cases. When a store's points rate (integral_rate) is zero, computing member points fails with an error instead of simply giving no points. And when a member's birthday week crosses New Year (starting in late December and ending in early January), the bonus multiplier never applies on any day of that week, so those members silently lose their birthday reward. Points should come out as zero when the rate is zero or negative, and every day of a birthday week should earn the bonus even when the week spans two years.

In both places where member points are worked out, the code divides realAmt by integral_rate and only afterwards checks whether integral_rate is zero or below, zeroing the result in that case. The check is in the right spirit but comes too late. These values are decimals (integral_rate comes from ToDecimal()), and decimal division by zero throws, so a zero rate raises an exception before the guard on the next line runs. A negative rate divides fine and is then zeroed, so only the zero case is broken.

The fix I want is to apply the same condition before dividing, so the division happens only when the rate is positive. I am leaving the following Math.Abs line with its own repeated guard as it is. It becomes redundant but does no harm, and keeping it means positive rates produce exactly the same result as today.

The birthday-week checks have a separate bug. weekstart and weekEnd (and weekstart1 and weekEnd1 in the nested branch) are dates from the member's birth year. To compare them with today, each bound is moved into the current year by the gap between its own year and nowYear. That works when both bounds fall in the same year. When the week crosses New Year, the start is moved to late December of this year and the end to early January of this year, so the start comes after the end. The range is then empty and ntime can never fall inside it. The comment above the first check describes this per-bound shift, so it has to be rewritten as well.

What I want is to move both bounds by the same number of years so the week keeps its order. For a week that crosses New Year, "this year's" week could be the one that starts in December of this year or the one that ended in January of this year. A date in early January belongs to the second and a date in late December to the first, so I test both: once shifting by nowYear minus weekstartYear, and once by nowYear minus weekEndYear, and accept a match with either. For an ordinary week both years are equal, both tests are the same, and the result does not change. I considered normalising ntime into the birth year's frame instead, but that still has to choose between two years at the boundary, and trying both offsets keeps the change inside the existing expression.

The same condition appears in four places: the first check, the nested check using weekstart1 and weekEnd1, and two later branches with the same structure. All four need the same form, or the New Year bug will remain in some branches. One edge case still needs care: AddYears on a 29 February date falls back to 28 February in non-leap years. That already happens today and applies to both bounds the same way, so the week stays in order. Comparisons still use .Date on both sides and stay inclusive.

Tests should cover these cases. A zero integral_rate gives zero points without an exception, and a negative rate also gives zero. A positive rate gives the same value as before. For a birthday week from late December to early January, dates on both sides of New Year in the current year should get the doubled ActIntegral, and dates just outside the week should not. A week entirely within one month should behave exactly as before, on each of the four branches.